Saving a project, with either Save or Save As, freezes the main window until the project file has been fully written. Opening a project also reads the file synchronously. On large projects or slow drives the application appears hung. The project manager service can already read and write project files asynchronously, but the view model does not use that. Saving and opening should keep the UI responsive. The existing behaviour must stay the same: the Save As dialog still appears for unsaved projects, tabs are marked as saved afterwards, the file goes into the recent list, and errors are still reported.

Today `SaveProjectCommand` and `SaveAsProjectCommand` are synchronous lambdas. If the current project has no `FilePath`, the command calls `SaveProjectAs`, which shows a `SaveFileDialog` and then calls `SaveProject`. Otherwise it calls `SaveProject` directly. `SaveProject` records the selected tab index, converts the project with `_projectUIToDto`, and calls `_projectManage.SaveProjectFile` on the UI thread. Only after that does it mark each `ConditionalSelectionSouce` entry with `IsSaveChange = true`. The open path, inside its try block, also calls `OpenProjectFile` synchronously. All of the disk I/O blocks the dispatcher, and that causes the freeze.

The project manager already exposes `SaveProjectFileAsync` and `OpenProjectFileAsync`, so I only need to await them in this view model. I will turn `SaveProject` into `SaveProjectAsync` and `SaveProjectAs` into `SaveProjectAsAsync`, both returning `Task`. The command lambdas become async so they can await the chain. I could wrap the synchronous calls in `Task.Run` instead, but that would duplicate what the service already provides. It would also run the DTO conversion off the UI thread, where it could touch bound objects. The method that opens a file probably already has an async signature, so there I only swap in the awaited call.

The async lambdas passed to `DelegateCommand` become async void. Any exception that escapes them would reach the dispatcher unhandled. That is acceptable only because `SaveProjectAsync` and the open method keep their existing try/catch around the awaited calls, so failures still land in the current error handling. I should confirm that the null check on `CurrentProject` in the save command still returns early. After the await, the continuation resumes on the UI synchronization context, so setting `IsSaveChange` and updating the recent list remain safe. The file dialog stays synchronous, as it must.

A new risk is re-entrancy. While a save is in flight, the user can trigger Save again or switch projects, because the UI is no longer blocked. I need to check whether that is tolerable or whether the commands need disabling. A test should cover these cases: an awaited save writes the file and only then sets `IsSaveChange` on every selection, the path routes to Save As when `FilePath` is empty, and a failing `SaveProjectFileAsync` is caught rather than crashing.